The PSA message classes still type their `type` field as CVModelsMsg.PSAType. The shared enums now belong in the DraveMex namespace. The `type` property, its backing field and the setFieldValue cast should use DraveMex.PSAType, so these messages compile and agree with the rest of the model.

Right now this class declares `type` and `typeField` as CVModelsMsg.PSAType. The setter stores the value and sets `typeFieldSpecified` to true, even when the value is the enum's default. In setFieldValue, case 3575610 unboxes `fieldValue` with a cast to CVModelsMsg.PSAType. The enum is moving to DraveMex. The sibling PSA classes (discovered and import companies, and the class with `psaType`) are switching to DraveMex.PSAType. So this file has to do the same, or the types won't match across messages. I could add a using alias at the top, as some other files do. Here the name is fully qualified in three places, so I just change the qualifier in each. Nothing else in the file has to move.

The unboxing behaviour stays the same. The cast still needs a boxed PSAType or a boxed value of its underlying type, and anything else throws, so the comment stays accurate. A test should set the field by id 3575610 with a boxed DraveMex.PSAType and check that `istypeSet` becomes true. It should also check that the default enum value still counts as set. Serialization attributes and the ProtoMember id stay unchanged, so the wire format should not change. A round-trip test probably confirms that.